Under Mono, an output service list that gets refreshed while its tab is hidden shows its rows above its heading row when that tab is opened again. This happens, for example, after a stream is switched on from another tab. The list should always come back with its heading row at the top, so the rows stay readable.

The class here is a ListView subclass with Channel and OutType properties and drag-and-drop handling. It does nothing special when it becomes visible again. After a stream is applied, the stream panel raises addrVariation(0) when the stream was switched on or off, and the service lists are rebuilt. If that happens while the Edit services page is not the shown tab, Mono's ListView apparently lays the items out without the header's height and keeps that layout. When the page is shown again, the rows are drawn over the heading row.

I'll override OnVisibleChanged. When the list turns visible, I'll call BeginUpdate followed by EndUpdate, which should make Mono lay the items out again with the header in place. I prefer this to refreshing the lists only when the tab is selected, because it lives in the control, so every list of this type benefits. Forcing a layout is cheap, so running it on every show is fine, and the hide transition is left alone.

A test should switch on a stream from the IP output tab, go back to the services page, and sample a pixel near the top right of serList. That pixel should be the grey heading, not a white row.